The upgrade model's logging calls use cryptic level names, `LogLevel.DE` and `LogLevel.FA`. Other parts of the code use uppercase names such as `DEBUG`, `INFO`, `ERROR` and `FATAL`. The logging levels are being unified under one consistent set of names: `Debug`, `Info`, `Error` and `Fatal`. Every call in this file should use that set so the project builds and log filtering behaves the same everywhere.

The XML that gets logged after a parse failure, once the exception is caught, should be reported as an error, not as a fatal condition.

This file writes its diagnostics through `Logger4Net.Write`. It uses `LogLevel.DE` for the client state XML dumps, the reload URL, and the XML logged while extracting selectors and the column selector client state. It uses `LogLevel.FA` in the catch block that logs the received `ClientStateXML` after `WriteException`. These two-letter names are unclear; `FA` probably reads as fatal. The other files already under edit use uppercase `DEBUG`, `INFO`, `ERROR` and `FATAL` for the same kinds of messages. The same concept is spelled at least two ways, and the enum is moving to PascalCase names. The old members probably disappear, so each call site here must move to the new name or the project will not compile. Keeping aliases for the old names would avoid touching call sites, but it would preserve the inconsistency. I would rather fix the callers.

Every `DE` becomes `LogLevel.Debug`, because these are verbose XML and URL traces meant for troubleshooting. For the catch block I choose `LogLevel.Error` rather than `Fatal`. The exception is caught and execution continues past it, so it is a recoverable failure, and dumping the offending XML belongs at error level. Elsewhere, where a file really used `FATAL`, it maps to `Fatal`. I leave those as they are, since this change only renames them.

Other call sites across the project probably still use the old names. I need to search for every remaining `LogLevel.` usage so none are left behind. Any configuration that filters by level name should also get a look, to check it matches the new spelling. A build is the first check. Beyond that, a test should confirm two things: that the XML dumps here are emitted at debug level and suppressed when the threshold is above debug, and that the catch path logs the received XML at error level.